The method that builds the default color list copies the list into a local named like the class field and then returns it. A comment is needed to explain that the local is separate from the field. Readers can mistake it for a write to the field. The method should simply return the default list so nothing about it can be misread. Behavior must not change.

CreateDefaults currently builds a large List<CustomColor> of default entries, each with a name, brush, hex code, XML element name and index. It puts the list in a local called defaultColors, which shares its name with the class field, and returns that local at the end. The comment says the constructors do the assignment to the field. The local shadows the field for the whole body. The only reason the comment exists is to head off a misreading. I could rename the local instead, but the variable serves no purpose. Returning the collection initializer directly removes both the shadowing and the comment.

The list contents, order and IndexNumber values stay exactly as they are. Only the plumbing around them changes. The callers that assign the result to the field probably need no change, but I'll confirm they still do the assignment. A test should check that CreateDefaults returns a fresh list with the same count and entries as before, for example index 0 "warnSpeedColor" and index 125 "catchAllColor". It should also check that calling the method does not by itself touch the field.